When a data handler receives an action key it does not handle, the framework has no specific exception to report that. It needs a dedicated, serializable exception with a clear message naming the rejected action, so callers can tell this failure apart from other errors.

The Exceptions namespace already holds serializable types that inherit from WelbeNexException, such as the one raised when a user's profile grants no privilege on a display. Order-creation logic such as AddOrderFromAPI and AddRelatedBilledAssignment is moving out of WorkOrderOrderCreation into shared Unique.Framework.Orders.Data.StandardActions. That makes data handlers dispatch on action keys, and they need a defined way to reject a key they don't recognise. A generic exception would lose that meaning.

I'll add InvalidActionKeyException on the same pattern as its neighbours. It gets the Serializable attribute and a public constructor taking the action key, with the message "The action <key> is not valid for this data object." It also gets the protected SerializationInfo/StreamingContext constructor, so it can be serialized like the others. I still need to check where the handlers throw it and whether any caller should catch it. A test should check the message text contains the key and that the exception round-trips through serialization.